The transaction-result lookup code is hard to follow. The local holding the result of a STAN lookup is named ReceiptListBox, as if it were a UI control, when it is really the amount, currency and STAN returned by the terminal. The no-decimal currency check compares against the bare numbers 392 and 352, so a reader cannot see which currencies are meant. This is a readability cleanup of a wider naming tidy-up. Names should say what they hold, and the currencies should be recognisable at a glance. Displayed results must not change.

When the terminal is OPEN and NOT_IN_USE, the handler calls Command.GetTransactionResult(iSTAN) and stores the five-string tuple in a local called ReceiptListBox. Nothing about it is a list box. Item1 is the amount, Item2 the currency code and Item5 the STAN. If Item1 and Item2 are both "0", the STAN is unknown and the labels show "Ikke kendt". Otherwise it shows "Godkendt", casts Item2 to FLX_CURR_CODES for the currency label, and runs the amount through SetAmount unless the code is 392 or 352. The comment only repeats those numbers. I am renaming the local to transactionResult and writing the exceptions as (int)FLX_CURR_CODES.JPY and (int)FLX_CURR_CODES.ISK. The enum already exists and the currency label line just above casts to it, so it is the natural source of the names.

I am deliberately keeping the current structure: a five-item tuple, Convert.ToInt32 called twice, and two inequality checks. Switching to a named result type or converting the currency once would touch the Command signature and its other callers. That belongs to a separate change, not a rename. The log text "ReceiptListBox: " stays as it is, so anyone grepping existing logs still finds it. The comment is updated to name JPY and ISK. Before relying on the enum, I still need to confirm that its JPY and ISK members are 392 and 352. If they are not, the amount formatting changes silently.

Related renames elsewhere in the same tidy-up (swapped Amount/Currency locals, p1–p4 parameters, short window variable names) leave behaviour unchanged too. A test should pin that a JPY or ISK result shows the raw amount string, that another currency such as DKK goes through SetAmount with two decimals, and that "0"/"0" still produces "Ikke kendt".